The game item screens write their betting odds through a scattered set of differently named helpers on WriteAllCoinData. Game8Item, for example, uses a generic `write`, while other games use `gmc`, `SetText`, `wPer` and others. The odds display should go through one consistently named entry point in every game, so the odds formatting is easy to find and keep uniform across screens.

Game8Item fills its two odds labels, txtOdds[0] for bet type 401 and txtOdds[1] for 402, in three places: the handler keyed on `state` with `num`, the one keyed on `type` with `roomOdds`, and the one that reads `oddsData.betType` and `oddsData.odds`. Each case calls WriteAllCoinData.write. The other item classes reach odds writing through names like MyWriteCoinData, SimpleDeal, wPer, gmc and SetText. Nothing in those names says they format odds, and Game8's `write` is especially vague. Because the other game items are moving to WritedibetOdds, Game8 should call the same method, so every odds label goes through one path.

I only swap the method name at these six call sites. The switch structure, the index mapping between bet types and labels, and the values passed stay exactly as they are. The new method needs to accept a Text plus the value types used here, so I still need to check that its overloads cover them. I also need to confirm that `write` has no other callers before retiring it. A check should confirm that bet types 401 and 402 still show the same odds strings as before in all three paths.